The menu and battle drawing code is cluttered with explicit casts that do nothing: `(int)` on values that are already integers and used as array indices or arguments, `(int)(short)` where `(short)` is enough, and `(float)` wrappers around integer expressions passed to float parameters. This noise makes long conditions, such as the shop affordability check and the skill SP/BP check, harder to read and review. Remove the redundant casts across these files. The result must compile and behave exactly as before: the same indices, the same layer geometry and the same colours.

This file and its neighbours cast values to the type they already have. Array indices get `(int)`, for example `app.btl_chr_sp_write[(int)app.btl_act_que_tbl[0]]`, `item_dat_tbl[(int)list[idx]]` and `app.have_item_list[(int)app.itemIdx]`. Arguments such as `get_have_wep_atk(app, (int)app.shop_item_list[idx], 2)` are cast the same way. The `g2d_req_init` call for the zoomed layer wraps every integer argument in `(float)(...)`. The skill table lookup uses `(int)(short)((itemNo & 4095) - 1)`. None of these change a value. They only make already long boolean expressions harder to parse.

Before I strip a cast, I have to confirm it really is a no-op. An `(int)` in front of an index or argument is redundant only if the operand is already `int` or narrower (`short`, `byte`, `sbyte`). For those types the implicit widening gives the same value. If any of these fields were `long` or `uint`, dropping the cast would either fail to compile against an `int` parameter or quietly change overload resolution. So I need to check the declarations of `btl_act_que_tbl`, `shop_item_list`, `have_item_list`, `itemIdx`, `monster_dat_tbl`, `scr_flg`, `selGrp`, `item_use_mode` and the local `k` passed to `__setColor`. The compiler will catch a narrowing, but a change of overload would not show up as an error, so the methods involved need a quick look for `long` overloads.

The `(int)(short)` case is simple. C# promotes a `short` index to `int` anyway, so keeping only the `(short)` truncation preserves the exact index, including -1 if `itemNo & 4095` were 0. The float casts in `g2d_req_init` need more care. In `(float)(yht * (draw_dip_max / x_line) / 2)` the cast is applied to the whole integer expression. The integer divisions therefore happen first either way, and the unwrapped form yields the same int, which the compiler then converts implicitly to the float parameter. I must not rewrite the division into float arithmetic, because that would change the layer height for odd values. Where a float literal is mixed with an int, as in `450f + screen_ofx`, the int is promoted exactly as the explicit cast did.

I am choosing plain removal over rewriting these expressions with named locals. Named locals would also help readability, but they risk changing evaluation order or grouping in conditions that mix `&&` and `||` without parentheses, like the shop check. Here the precedence of `&&` over `||` is load-bearing. Deleting only the cast tokens leaves the operator structure untouched.

The same cleanup belongs in the other drawing files: the monster dictionary page, the status menu with its `menu_flick_set`, `draw_ptn_sub2` and `__setColor` calls, and the character selection and item search loops. I will apply the same check there, confirming the operand type first and leaving any cast that actually narrows, such as `(short)idx` when `result` is assigned.

There is no new behaviour to test, so the check is that everything still compiles with no new warnings and nothing changes at runtime. I would pin down that the zoomed layer for the 8-slot, 2-per-row grid still gets a height of 4 * yht and a centre of half that. The shop greys out the same entries for modes 0, 4 and 8. The skill list marks the same entries unusable against SP or BP. Weapon ATK plus values still appear only when positive. Comparing screenshots of these menus before and after would cover this.